The clean-count and reset-clean-count getters each repeat the same "find this level's list, or fall back to a default" logic, and the daily and achievement bag code does the same. I want one shared way to reach a level's save data, so the defaults stay the same everywhere.

Today `getCleanCount` and `getResetCleanCount` each call `TryGetValue` on their dictionary in `catsavedata.account`. Each indexes the found list at `id - (biglv - 1) * 10 - 1`. If the level is missing, they return a hard-coded 5 or 0. That fallback is written into each getter and never tied to what the setters do for a missing level. The same copy-paste pattern shows up in the daily and achievement bag loops, which are getting their own lookup helpers.

I'll add one helper that takes the dictionary, the level and the default value, and returns that level's list. When the level is missing, it returns a list filled with the default. Both getters then index that list the same way. A single helper is better than two copies because the 5 and 0 defaults then live in one call each. The setters probably do their own missing-level handling, so they still need a look to make sure they build lists the same way. Whether the helper should also store the new list in the dictionary is a choice I have to make deliberately.

Tests should check three things. An unseen level returns 5 and 0 for any id in its range. Stored values come back unchanged. A set followed by a get returns what was written.